The travel-event tests drive the game by calling window and item handler methods directly. They call OpenActionWindow, OpenHelpWindow, BuyEventShopItem, OnClick, OnGet25, OnPickup, OnGive and OnChange. Because of that, they never check that the buttons a player sees are wired to those handlers. A button could lose its link in the prefab, or be renamed or moved, and these tests would still pass. The map, help, shop, progress-row and fair-smile scenarios should press the real buttons by their place in the hierarchy, the way a player would. The test suite as a whole is moving to this button-press style.

These tests reach into components and call public handlers on them. Examples are `map.OpenActionWindow(1, 0)`, `map.OpenHelpWindow()`, `row.BuyEventShopItem()`, the `OnGet25/OnGet50/OnGet75/OnPickup` calls on the progress row, and `window.OnGive()` and `window.OnChange()` on the fair-smile window. The checks that follow cover stock counts, `CanGetReward`, unit levels, sprite names and label text. None of them would notice if the actual button objects were miswired, because the handler runs whether or not anything in the UI points at it. That is the gap I want to close.

The other test files are already being converted to `SystemSupport.Press(component, path)`, which finds a child by transform path and presses it. I'll use the same helper here so the suite stays consistent. I'm not adding a parallel mechanism or invoking the UI event system by hand. Each direct call needs a path. The map route becomes "Routes/Route1", and the help becomes "HelpButton". The shop row uses "Buy". The progress row's steps are "Step0/Icon" through "Step2/Icon", and its prize is "PrizeButton". The fair-smile window uses "giveButton" and "changeButton". I still need to confirm each name and its casing against the prefabs, since a wrong path should fail loudly rather than quietly skip a press.

The repeated `row.OnClick()` in the loop maps to `SystemSupport.Press(row)` with no path, which I expect presses the row's own object. I need to check that the helper accepts that form and that the click collider sits on the row itself. Pressing the same map route twice is intended. The first press opens the materials price window. After waiting, the second press should grant the coin reward rather than open a window again. The assertions on `coins + 10` and `CanGetReward` going false already pin that down.

One risk with real presses is that a button can be hidden or disabled, and a direct method call would have ignored that. In the goals tests the quest dialog's OK button only appears after a delay and needed an extra wait. Here I need to check whether any of these buttons start hidden or inactive, such as the prize button or the fair-smile change button after two gives. If so, the test needs a wait or precondition, not a shortcut back to the method.

The assertions stay as they are. They should keep pinning the same outcomes: the asked material keys 20 through 23, the coin reward, the help description text, the shop purchase adding 828 and 101, the progress label reading "10/10", and the fair-smile level and stock changes. What the tests now also prove is that each of those outcomes is reachable through the on-screen control a player would use.